When a new turn starts in the spectator stats view with 10 seconds or less on the clock, the timer shows up in the normal colour and at normal size. It should be red and pulsing from the first frame, as it is later in the countdown. Players need to see the urgency right away.

Right now the turn-start method in SpectatorStatsUiManager starts LocalTurnTimerRoutine before it resets the timer's look. StartCoroutine runs the routine up to its first yield before it returns. So the routine's first tick has already drawn the number, and probably turned it red and started the pulse when the value is 10 or less. Then DOTween.Kill on currentTime.transform stops that pulse, and the code sets scale back to one and the colour back to the default (211, 202, 165). The first tick's urgent look is lost until a later tick applies it again.

The fix is to order the steps right. I kill the tweens and restore the neutral scale and colour first, then start the coroutine last. I keep the reset itself, because StopCoroutine does not stop DOTween and the old endless pulse has to go. I also update the comment. GameStatsUIManager has the same bug and gets the same reordering.

A test should start a turn with a server time at or below 10 and check that the colour is red and a pulse tween is active right after the call. A second case above 10 should show the neutral colour and a scale of 1.